Star counting in the stage and level code uses a bare 3 as the maximum number of stars. This happens in `GetStar`, `SetStar` and the perfect-stage check. Other gameplay code has the same problem with literal score, colour and UFO limits. If the star maximum ever changes, or is changed in only some of these places, the rating logic will quietly disagree with itself. The star checks should all take their limit from the game's shared definition.

In this file, `GetStar` walks `Mission.Scores` for i below 3 to count how many thresholds a score reaches. `SetStar` loops for i below 3 and below `iCount`, then picks the score of the last star reached. `IsPerfect` treats a level as perfect only when `level.GetStar()` is not below 3. All three depend on the same idea of "max stars", but each writes it as its own literal. The fix is to make them read `Game.STAR_MAX`. I am already pointing the score clamps at `Game.SCORE_MAX`, the colour loops at `MeteorColor.MAX` and the UFO slots at `Game.UFO_MAX` elsewhere, so this matches. Using `Mission.Scores.Length` instead would tie the loop to the data, not the rule, and `IsPerfect` would still need the constant anyway.

While I'm here, `IsClear` and `IsPerfect` can iterate `Levels` directly instead of copying it to a local. I'll also rename the `iScore` local in `SetStar` to `score`, since the `i` prefix reads like a parameter. None of this should change behaviour as long as `Game.STAR_MAX` is 3. A test should pin down that star counts, scores set from star counts, and perfect detection all give the same results as before.